Several test classes each carry their own small reflection helper for raising a control's protected On… methods (click, double-click, mouse move, key down) the way a user's action would. The copies have drifted: some take only EventArgs.Empty, some run on the UI thread themselves and some don't, and they look the method up in different ways. I want one shared way to raise these events, used by every suite including the FMEA tests, so the tests behave consistently and a fix to the lookup only has to happen once. The existing FMEA tests must keep passing unchanged.

In the FMEA tests, the private Wywolaj helper takes a control, a method name and an EventArgs. It looks the method up on the control's runtime type with Instance and NonPublic binding flags, matching on the argument's exact type. It does the whole call inside app.Ui, so callers never marshal themselves. The other suites have siblings that differ. The flow diagram version finds the method by name only and does not marshal. The project version looks the method up on Control itself and always passes EventArgs.Empty. The team version accepts an Object. Four copies with four behaviours is the real problem.

I'll route all of them through one shared static helper on the fixture, ProgramFixture.Raise(control, method, args). Because the flow diagram and project tests already call their helpers from inside app.Ui blocks, sometimes next to other UI work, the shared helper should not marshal on its own. Otherwise those blocks would nest UI calls. So in this file each former Wywolaj call becomes an explicit app.Ui(Sub() ProgramFixture.Raise(...)). That covers the OnMouseMove hover over the grid cells, the OnClick on PictureBox2, the OnKeyDown lambda used for Ctrl+C, Ctrl+V and Delete, and the OnDoubleClick on ListBox1. After that, the private helper and probably the BindingFlags import here can go, once I check nothing else in the file uses Reflection.

The lookup detail matters. I want the shared version to keep the FMEA behaviour of matching the parameter type taken from the argument. That covers names where a lookup by name alone could be ambiguous, and it keeps MouseEventArgs and KeyEventArgs calls exact. Protected inherited methods are still found from the runtime type with NonPublic. The team helper took an Object, so I'll still need to confirm every call site there passes an actual Control.

No new assertions are needed. The existing tests pin the behaviour. Hovering column 6 must still produce a message starting "Severity = 9 " and column 9 "Occurrence 2 = ". Clicking PictureBox2 must bring the grid back to the top. Ctrl+C must put "Crack" on the clipboard. Double-clicking "Burr" in the list must write it into column 8 and show TreeView1 again. If any of those fail after the switch, the shared lookup or the thread handling is at fault, not the feature.